Link properties on lab objects set their per-axis rotation behaviour (xRevType, yRevType, zRevType) with bare integers like 1 and 2. Nobody reading the setup code can tell what those numbers mean, and a mistyped value goes unnoticed. The test-tube script and similar object scripts should state the behaviour by name, with the same runtime results as now.

Right now the test tube's link setup does this: the "default" and "shiguankou" links set yRevType to 2, and the "body" link sets xRevType, yRevType and zRevType all to 1. The same pattern of 1 and 2 appears in many other object scripts, such as the thermometer, the wire clamps and the metal strips. The meaning lives only in whoever wrote the linking code. Judging by usage, 2 goes on the axis that slides along a range (y here, with rangeMin and rangeMax), and 1 fixes the axis. I am turning these into named members of a Lab3D.RevType enum: HuaDong for the sliding value and DingDian for the fixed one.

To keep behaviour identical, those members must map to 2 and 1 exactly, and the RevType fields on the link property probably need to change type. I still need to check the places that compare or switch on these values and update them. Any script I miss would stop compiling, which is the point, so every object script that sets these fields has to be converted in the same pass. A test should check that the enum values are 1 and 2 and that a test tube still links and slides as before.